The shared base class for play tests has helpers that don't suit the mode tests now being written. Quietening a mode currently assumes a scene is already loaded and throws the spawner away, though tests need its list of fruit and hazard prefabs. Dropping an item also advances a frame, so a test can't place several items before anything moves. Tests also need to find every dropped or spat item, falling or rising, and to read which sprite an item shows. The goal is tests that read cleanly across every game mode.

Today Quiet takes no arguments. It destroys the object named "spawner", destroys every object with a Collider whose name ends in "(Clone)", and runs one frame. The caller has to load the scene first, and nothing is returned. The ArcadeTests being written need the spawner's fruitList to drop specific prefabs, so the spawner component is exactly what the test wants back. I'll make Quiet generic over the spawner's component type and have it take the scene name, load it, look the spawner up with Find<T>, destroy its GameObject, clear the clones, advance a frame and return the component. Destroy only takes effect at the end of the frame, so reading fruitList from the returned reference afterwards should probably still work, but that needs a check.

Filtering colliders by the "(Clone)" suffix is also wanted elsewhere. The spawner test counts how many items are out, and the pause and game-over tests read the first clone's position, so I'll move that filter into a helper that returns the array. The name suffix catches anything made with Instantiate, which covers both dropped and spat items.

Drop currently calls Loop.Frame after instantiating, so the item has already moved before the test sees it. Tests now pair each Drop with an explicit wait, and they need exact control over timing. So Drop will only instantiate, and its summary will say the item moves from the next frame. Callers that relied on the built-in frame have to be checked. The streak loop in the arcade test depends on each drop reaching the hippo within its own wait. Finally, a helper that reads the SpriteRenderer's sprite name lets the test confirm that fruit sprites change with the multiplier.